Parameter data sources and parameter flags now use new enum member names, such as Default and Modified. This file still refers to the old ones (default_ and modified), so it no longer matches the rest of the data model.

Separately, an array element's raw value is read from the element wrapper instead of from the parameter that owns the array. Each element should report its own stored value.

Today this file sets m_originalValue.dataSource and parameterSource to TParameterDataSource.default_ after loading a default. handleModifiedFlag sets or clears TParameterFlags.modified and passes that same member to onParameterFlagChanged. Those members are being renamed across the data model, probably where the enums are defined, so I switch to Default and Modified. The logic stays as it is. The modified flag is still toggled the same way. The notification still fires only when parameterFlags actually changes, and it still goes through this class's override, so it is dropped while the data model is initializing.

The other issue is in the array element's value getter. It calls getRawValue(m_nArrayIndex) on the element itself. The values live in the owning parameter, and the comment says this getter should read this element's value, unlike the owner's managedValue, which always reads element 0. I route the call to m_originalParameter.getRawValue(m_nArrayIndex) so the index is resolved against the owner's storage.

Tests should check three things. Elements at an index above 0 return their own values, not element 0's. Toggling the modified flag raises the change only when the flag really flips. After loadDefault, both sources read Default.